The Speedway form view model crashes with a null reference in two cases: when the selected section is cleared to null, and when the lead photo question has no photo list. Both cases should be handled gracefully: no matching section, and empty photo slots.

In the section setter, the code looks up the matching display section with `DisplayForm.Sections.FirstOrDefault(x => x.Name == value.Name)`. When the incoming `value` is null, for example when the selection is cleared, `value.Name` throws inside the lambda. The smallest fix is to make `matchingSection` null when `value` is null. The existing `if (matchingSection != null)` check then skips the sync. I am not adding an early return, because any code after that block in the setter should still run as it does now.

When request photo questions are built, the loop compares `i` against `displayLeadPhotoQuestion.ArrayAnswer.Count`. If `ArrayAnswer` was never populated, that throws. Treating a null list as count zero sends every slot down the existing else path. Going by the comment, that path clears the slot, which matches an empty list. Tests should cover setting the section to null without an exception, and a null `ArrayAnswer` leaving all request slots cleared.